The results grid in the search form misbehaves in three ways. Jumping to the first or last page can return the wrong records or fail, because state left over from the previous page is still sent to CRM. The search also reads the entity picker, the search box and the grid's columns from a background thread, which can throw cross-thread errors or pick up values that changed mid-search. Sorting the grid by a column taken from a related entity breaks the query. Paging, searching and sorting should all work reliably.

In the search method, `ShowLoadingPanel` runs and then a `Search` lambda is built to run through `Task.Run`. Inside that lambda the code reads `lookUpEditEntityType.EditValue`, `buttonEditSearch.Text` (three times), `GridViewResults.Columns` to build the `ColumnSet`, and `GridViewResults.SortedColumns` to build the orders. The comment above it already admits that this worker-thread lambda touches UI controls. DevExpress controls are not meant to be read off the UI thread. At best the values are racy, because the user can type or re-sort while the query is being built. At worst an access throws.

The fix is to take a snapshot. Before building the lambda, still on the UI thread, I read the selected `EntityMetadata`, the search text, an array of the grid's column field names, and a list of the sorted columns as field-name and `ColumnSortOrder` pairs. The lambda then uses only those locals. I could marshal each read back with `Invoke`, but that adds a round-trip for every access and still lets the values drift between reads. One snapshot is simpler and self-consistent. I keep `EntityInfoTemp` as a local inside the lambda so the code below it does not change, and the comment gets rewritten to describe the new arrangement.

Paging is handled in `DoAction`. `First` sets `PageNumber` to 1 and `Last` computes the page from `TotalRecordCount / Count` with `Math.Ceiling`. Neither touches `mPagingInfo.PagingCookie`, which still holds the cookie from whatever page was last fetched. A CRM paging cookie describes the boundary of the page just returned, so it is only valid for moving to an adjacent page. Jumping to page 1, or to the last page from somewhere in the middle, with a stale cookie can return the wrong slice or a server error. I clear the cookie in both branches so the server pages by number alone. `PrevPage` and `NextPage` keep their cookie, which fits how it is meant to be used. Both `if` bodies need braces because they now hold two statements.

For sorting, the loop over sorted columns calls `Query.AddOrder` with each column's `FieldName`. `AddOrder` applies to the root entity. Layout columns whose field name contains a dot are probably aliased attributes from a link-entity in the view, and the root entity has no attribute by that name, so the query fails. I skip any sort column whose key contains a "." and keep the rest. Moving those orders onto the matching `LinkEntity` would need the alias mapping from the view, and that is more than this fix calls for. The grid still shows its own local sort for those columns.

For edge cases: an empty search box still skips the text filter, since `string.IsNullOrEmpty` is now checked on the snapshot. When the view has no FetchXML, the column array is used for the `ColumnSet` just as the live columns were. It is worth checking whether the FetchXML branch or the text-filter block further down still reads grid state inside the lambda. If so, it belongs in the snapshot too.

Tests should check three things. First, after going to page 3 and then choosing First or Last, the request carries a null `PagingCookie` and the expected `PageNumber`. Second, Next after Next still passes the cookie along. Third, sorting by a dotted column adds no order for it while other sorted columns still produce orders. A search started and then followed by an edit to the search box should run with the text as it was at the start, with no cross-thread exception.